The application reaches the satellite receiver device only at one IP address, and that address is written directly into many ping checks across the receiver handlers. If the device sits at a different address on another network, every scan and command path blocks waiting for a device that never answers. An installer cannot change this without rebuilding. The device address should come from the application's settings so it can be set per installation. Every place that waits for the device to answer a ping should then use that one configured address.

In this file, each of the five receiver blocks sends a ping to a fixed literal address through ping_at.Send, stores the reply in DonenCevap, and loops until the status is IPStatus.Success. None of these loops has a sleep, retry limit or timeout. The same literal appears in the other receiver partials of Form1 as well, so the address is spread across many copies. That spread is the problem: the loops are correct in shape, but they can only ever wait on one hardcoded host.

I want a single source for the address, and I am reading it from Properties.Settings.Default.cihaz_ip. A private constant in one partial would remove the duplicates, but it would still need a rebuild to change. A settings value can be changed per installation, which is what the task asks for. The cihaz_ip entry has to be defined in the settings file with a sensible default, probably the old address so current setups keep working. I am replacing every ping target in the project, not just the ones in this file, so the address cannot end up split between old and new values. The loop structure stays as it is. An empty or invalid setting would probably make Send throw, whether inside or outside the try blocks elsewhere, so I need to check how that behaves.

Touching these partials also shows fields such as DonenCevap and ping_at declared more than once across Form1's partial files, and I am cleaning up those duplicate declarations. A test should check that changing cihaz_ip changes the host being pinged, and that the default keeps the current behaviour.